The gravity-zone test only checks what the zone's controller does to the player, such as the player's gravity scale and movement factor. It never checks that the zone's area effector actually pushes ordinary bodies inside it, so a zone that is wired wrongly and never applies its force would still pass. I want the test to show that a plain physics body in the zone is pushed sideways by the zone's force. Separately, the key-trigger test drags in a level manager, checkpoints and a save-file read that have nothing to do with the trigger's own actions, and these should come out.

Right now Job25_GravityZoneAndItsActions builds the GravZone with a trigger BoxCollider2D, an AreaEffector2D with forceMagnitude 85, an Animator and a sprite. It then asserts only on the player: gravityScale 0 and movementFactor 0.3 inside, then 1 and 1 after moving to (500, 32). Nothing checks the effector's own force, so the scene does not have to be set up for the effector to work at all. The other tests in this round also lean on real physics, with buoyancy effectors, hinge joints and springs, so this test should prove the effector pushes too.

An AreaEffector2D only acts through a collider whose usedByEffector is set, so I set that on the zone's box, which Assets.Box returns. For something to push, I add a Crate at (50, 150), inside the 200 by 300 zone centred at (0, 100), with a Rigidbody2D and a 10 by 10 box. The crate is created before the effector, but that order should not matter. With a force of 85 at angle 0 on a mass of 1, after Rig.Seconds(0.4f) the crate should have moved on the order of 0.5·85·0.16, roughly 7 units. Asserting x > 55 leaves room for step timing and still fails if no force acts. Gravity still pulls the crate down while this happens, but the zone reaches well below it, so the crate should stay inside for the whole 0.4 s. The crate check runs before the player is moved out, so the later assertions keep the same starting state.

In Job25_ActionsOfAKeyTrigger, the LevelManager with checkpoints C0 and C1, the CheckpointAction pointing at the far checkpoint, and the check that the save file holds "currentCheckpoint":1 all go. That also removes the only use of System.IO, so its using can go. The test then keeps to the lamp, the life-point drain and the camera pan. I should still check whether CheckpointAction is covered by another test, so this does not quietly lose coverage.

The life-point range of 74 to 76 and the camera check (x > 300) stay as they are. The effector assertion should pin down that a real body moves right, not an exact distance.